When a search finishes and is filed in the searches dropdown, starting the next search from the toolbar first stops the current one, and that stop files the same search again. The dropdown then lists one search twice. Each finished search should appear exactly once, however it ends.

A search that completes is saved to the cache folder as an XML file named after Globals.CurrentSearchEntry, and it is added to frmMain.tscSearches. When the toolbar's next search runs, frmMiniFind.StopSearch runs first on the search that has already finished. StopSearch probably goes through the same filing step again without checking whether the entry is already listed, and that produces the duplicate. I'd rather have the filing step skip an entry that is already present, or have StopSearch file only a search that is still running. Removing duplicates later in the dropdown would only hide the problem. Another search with a different name must still get its own entry.

To test it, I extend the existing case that checks the entry is listed and its XML file exists. The test calls the private StopSearch on the frmMiniFind instance through reflection, then asserts that tscSearches contains exactly one item equal to sName. That means BindingFlags has to be in scope through System.Reflection. The cache restore that follows in the test still has to behave the same.